The file-list window (FormOpenFile) has two buttons, "Aktualizovat" and "Smazat soubory". In the designer and the code-behind they are still called button1 and button2, and their click handlers carry the same generic names. Anyone reading or changing the form has to open the designer to learn which button refreshes the list and which deletes files. The controls and their handlers should have names that say what each button does. The form must look and behave exactly as it does now: same text, position, size and tab order, and the same actions on click.

FormOpenFile holds an InfoOpenFileCollection control named info and two Windows Forms buttons, button1 and button2. button1 sits at (10, 317), is 75 by 23, has TabIndex 1 and the text "Aktualizovat". Its Click event goes to button1_Click, which calls CreateListFiles. button2 sits at (91, 317), is 93 by 23, has TabIndex 2 and the text "Smazat soubory". Its Click event goes to button2_Click, which starts building a StringBuilder and checks whether the Temp folder under Application.StartupPath exists. Nothing is broken. The problem is that the names carry no meaning, so the code-behind does not show which handler deletes files.

I am renaming, not changing behaviour. button1 becomes buttonAktualizovat and button2 becomes buttonSmazatSoubory. The Czech words match the button text and the Czech naming already used in this namespace. I considered English names, but mixing languages inside one form would be worse than the generic names. Each rename has to be applied consistently in several places. In the designer file that means the field declarations, the construction in InitializeComponent, the comment banners, the property assignments, the Name strings, the Click wiring and the Controls.Add calls. In the code-behind it means the two handler method names. I keep the order of the Controls.Add calls: the delete button is added before the refresh button, as now. That order affects z-order, and the change should not touch layout. Location, Size, TabIndex, Text and UseVisualStyleBackColor all stay the same.

The main risk is a mismatch between the event wiring and the handler names. If the designer points at buttonAktualizovat_Click while the code-behind still defines button1_Click, the build fails. That is why both files change together. The Name property string also changes. It is probably not used for lookups anywhere, but I still need to search the project for "button1" and "button2", for example Controls["button1"] or reflection, before I rely on that. The form's .resx might hold entries keyed by control name. These buttons set no localized resources in the code I have, but the resx still needs a look.

I am doing this by hand, not with Visual Studio's rename refactoring. The designer regenerates these files, so the result should look exactly like what the designer would write: the field, the Name string and the comment banner all match the new identifier.

No unit test covers designer code. The check is a clean build and a manual run. Clicking "Aktualizovat" must still refresh the list through CreateListFiles. Clicking "Smazat soubory" must still run the Temp-folder deletion path. Both buttons must keep their positions and tab order. A UI test, if one exists, should find the buttons by their text, not by control name, so it keeps working after the rename.